The PV generator is given its four fixed loss parameters (datasheet, diodes, soiling, total cabling) as efficiency factors near one, such as "0.99". The simulation model, however, probably expects loss fractions that it adds together. Read that way, the inputs mean huge losses instead of about 6 %. The generator should be configured so these four fixed losses come out at 0, 1 %, 2 % and 3 %.

Right now the generator setup calls AddParameterToComponent for pn_Ver_Herstellerangaben, pn_Ver_Dioden, pn_Ver_Verschmutzung and pn_Ver_Kabel_Gesamt with "1.0", "0.99", "0.98" and "0.97". The comment treats them as multiplied efficiency factors that give about 0.941. I take it the model sums these values as loss fractions, so the current strings would add up to nearly four. That fits a wider realignment with the model's interface: other builders are also switching to what the model expects, such as "False" for pn_Dynamisch, ";" as the curve separator, and var_SOC where port_OutSOC was used. So I keep the same four losses and express each one as a fraction: "0", "0.01", "0.02" and "0.03". This gives 6 % in total, close to the old 0.941 product. I also rewrite the comment to say the generator adds them. The other option would be to keep the factors and convert them somewhere later, but passing the model's own convention directly is simpler and matches the other fixes.

The strings are literals, so culture formatting is not an issue. A test should build the plant and check that the PVGen component has exactly these four values. Ideally a simulation check would also confirm the DC yield drops by about 6 % and no more.